Some test names and comments in the HUD tests begin with codes such as J13, J15 and J16. These codes mean nothing to anyone reading the suite or a failing test report. The tests should be named by the behaviour they check, so a failure explains itself.

In HudTests, several [Fact] methods carry a code in front of their names: J16_AnExitSlamHoldsThroughThePauseAndTheQuizIntroRunsInStoppedTime, J15_SodaUnlocksItsAchievementOnce and J13_SpeedSnackBarRisesRunsOutAndFreesItsSlot. The comment above the first one also starts with "J16:". The rest of each name already describes the behaviour. The code adds no information, and it does not help ordering or grouping, since test runners list tests by name anyway. I'll remove the prefix from the names and from the comment, and leave the bodies untouched: the Host.Reset calls, the School() setup and the assertions stay as they are.

Other test classes probably use the same prefix style, so I should search the project for J-number prefixes and rename those in the same pass. That way the naming stays the same across the suite. I should also check whether any filter, script or documentation refers to these tests by their old names. A rename adds no new behaviour to test. The one check is that every test still compiles and runs, and that the new names don't clash with existing methods in the same class.